The script-context type used across the report code has an unreadable name, `zNxZ`. It makes chart and page code hard to follow wherever a script context is cached or compared. Rename it to a descriptive name everywhere it is used, without changing behavior.

In this chart class, `xqmbQ` stores the script context that was current when the cached command object `xpmbQ` was built. `GetIDispatchImpl` reads `chartProperty.xmjbQ.Xpkbq()` into a local and drops the cached object when the stored context differs from the current one by reference. Both the field and the local are typed `zNxZ`. The logic is sound, but the type name tells a reader nothing. I am renaming that type to `ScriptHost` across the project. Other odd names, such as `zPxZ`, are getting readable names in the same pass.

This file only needs its field and local retyped. The reference comparison and the invalidation stay exactly as they are. The other users of the same type (`ChartShape`, `OZPage`, `OZCBaseComponent`, `ButtonComponent`, `OZReportTemplate`) must change together, or the build breaks. Since nothing behaves differently, a successful compile is the main check. A test could still confirm that `GetIDispatchImpl` rebuilds the command object when `Xpkbq()` returns a new context and reuses it otherwise.